The test helpers carry a one-line wrapper, J, that only forwards to String.Join. It saves nothing and makes the page messages in the tests harder to read. Meanwhile the helper that collects option box texts lives privately in MessageTests, so other test classes inline their own trimming. I want the tests to build message fields with String.Join directly. I also want one shared helper for reading the boxes' texts, so the tests read and trim them the same way.

In the UI module, J(separator, ParamArray fields) just returns String.Join(separator, fields). Every call site in the save, edit and message tests can pass the same arguments straight to String.Join and get the same string, including the nested joins that use RSx for option sets. So I'm deleting J and rewriting each call as String.Join. Here that means the scenario, template and essay-answer messages. For the joins themselves nothing else needs care: String.Join has a ParamArray overload, and the Options helper already passes an array. I still need to search the project for any other J callers so nothing is left unresolved.

In the freed spot in UI I'm putting a shared Texts(boxes), which returns each box's text with TrimEnd. Its doc comment says why: Mono's RichTextBox leaves a line end after RTF. The private copy in MessageTests used Trim(), which would also strip leading spaces. EditTests already inlines TrimEnd in its sort assertion, so I'm standardising on TrimEnd and switching that assertion to Texts(options). The MessageTests assertions compare against strings like "Option 1" with no leading whitespace, so they should still pass, but I'll rerun them to confirm. The SaveTests cases are behaviour-neutral, so the existing assertions on what Save sends are what pin this down.